The Tweaks Tool server registers no MVC or framework services of its own. Its controllers, the authentication scheme, the "Admin" authorization policy, API versioning and the Swagger documentation therefore have nothing behind them when the host starts. Requests to versioned endpoints and the Swagger UI need these services, and invalid request bodies should come back as a consistently formatted 400 response. Please have the server register these services, in the same way the other services in the platform do, so the REST API is reachable, versioned, documented as "Tweaks Service REST API", and protected by the admin policy.

Right now the startup class has a `Configuration`, a `Registrations` property and a dependency-configuration method, but it has no `ConfigureServices` hook for ASP.NET Core. The host never learns about the controllers, the auth setup or versioning. I'm adding `ConfigureServices` and keeping it close to the scripts service's version so the two stay recognisably alike. It calls `AddControllers` and sets `InvalidModelStateResponseFactory` to return a `BadRequestObjectResult` built from `ModelStateFormatter.FormatOutput`. It calls the existing `ConfigureAuthentication` as an instance method and `ConfigureAuthorization` as a static one, which I should double-check against their declarations. It calls `AddApiVersioning` with `ReportApiVersions`, then `AddVersionedApiExplorer` with the "'v'VVV" group format and URL substitution.

Tweaks also exposes Swagger, which the scripts service doesn't register in its `ConfigureServices`. I could build a swagger doc per version inline inside `AddSwaggerGen`. The infrastructure library already has `ConfigureSwaggerOptions`, which takes an `IApiVersionDescriptionProvider` and a title, so I register it as a transient `IConfigureOptions<SwaggerGenOptions>` resolved from the provider. That way the version list is read after the explorer is built, not at registration time. Inside `AddSwaggerGen` I add the `SwaggerDefaultValues` operation filter and call `ConfigureSwaggerAuthentication`. This needs the `Microsoft.AspNetCore.Mvc`, `Microsoft.Extensions.Options` and swagger `OperationFilters` usings.

Edge cases: the pipeline's `Configure` probably already calls `UseSwagger` and the auth middleware, and without these registrations it would fail. That still needs a look. A test should start the host and check four things. A versioned route resolves. The swagger document exists per version under the given title. An invalid model returns 400 with the formatted body. Admin-only endpoints reject callers who don't meet the policy.